The 2×2 table node's COM-visible interface still exposes its `Home` property through a per-module type in the TwoCrossTwoTable namespace. The other node interfaces now share one common `Home` type, and this node should expose that same type so it is consistent and still builds once those per-module types are gone. The now-unused interop import should be dropped as well.

Right now `ITwoCrossTwoTable` declares `Specifications` as the module's own `TwoCrossTwoTableSpec` and `Home` as `...Nonparametrics.TwoCrossTwoTable.Home`. The sibling interfaces (CochranQTest, MultipleIndependent, CorrelationMatrix, MultipleDependent, ObservedVsExpected, TwoGroupComparisons, OrdinalDescriptiveStatistics, and the SNN support vector machine) are all being moved to the single `AlreRen.DataMinerNodes.ViewModel.Home`. So this interface should follow suit rather than keep its own copy. `Specifications` stays module-specific, because spec types really differ per node; only `Home` is shared. I am also dropping `using AlreRen.Analysis.Interop;`, which I believe nothing in this file depends on any more. That still needs checking against the rest of the file before I call it done.

Because the interface is COM-exposed, its implementing class has to return the shared `Home` type too. Any callers that relied on members specific to the old per-module `Home` probably need a look. A build is the main test. A quick check that `Home` still resolves correctly on a TwoCrossTwoTable node through COM would also pin down the behaviour.